Several methods on the main form copy MdiChildren into a local array only so they can loop over it once. This adds noise across the file. We want these loops to read directly and idiomatically, with exactly the same behavior, so the form code is easier to maintain.

In FindStrategyFormByTag, ShowAutoTradingState, SetStreamingGlobal, and the loop that follows UpdateTradeTicket, the code first assigns MdiChildren to a local Form[] named mdiChildren. It then iterates that local, and nothing else uses it. MdiChildren returns an array, and foreach evaluates its source expression once before iterating. So writing foreach (Form form in MdiChildren) still walks a single snapshot of the child forms. If a loop body closes or opens a child window, that cannot disturb the iteration, the same as today. The loop bodies, including the form is ChartForm checks, stay as they are.

I'm keeping this to a syntactic cleanup. I won't switch to OfType<ChartForm>() or restructure the bodies, because that would widen a behavior-neutral change. Other files are getting the same kind of cleanup: manual enumerator loops are becoming foreach, and single-use locals like the one before ActiveChartWindow?.method_76 are going away. Existing tests that cover chart-window lookup by strategy and tag, streaming toggles, and auto-trading state should pass unchanged.